The activity window's weekly tab lists only two quests, though the data has one of each weekly kind, and it should offer all six, each with its prize shown. Weekly progress must also move with play: a run's distance should count toward its weekly quest, and quest progress should survive to the save when a run ends. No elf-upgrade goal may ask for more upgrades than the elves' level limits allow, since that goal could never be finished.

The social test opens the weekly tab and checks for just two non-empty titles in ActivityUI's Weekly grid. That matches the two quests the tab lists today, not the six the data defines, so it is probably the weekly selection or table that needs fixing. I want the test to state the intended outcome. It should see six titles and six non-empty PrizeNum labels, so a row that shows a title with no prize fails. It should look up the weekly entry in WeeklyQuestSaveData.m_curQuestList whose questType is Addive_Run_Distance and call DailyQuestData.Instance.FinishQuest with 300. Then it should check that currentValue rose by exactly 300. I compare against the value read just before, not a fixed number, because the fixture is shared and other tests may already have moved that row.

The elf-upgrade check is a data sanity bound. Each elf in ConfigElfInitData can be upgraded at most LevelLimit − 1 times, probably because elves start at level 1. So every ConfigTask whose ConditionType is Addive_Level_Up_Elf must parse to a value from 1 up to that sum. Summing and filtering the tables needs System.Linq. Other code has to change alongside this. The end of a run should save the daily and weekly quest data as well as the game data, which the run test checks by reading WeeklyQuestSaveData.xml. The lottery should record its free-flip day when a card is flipped, not when the panel opens, so an opening without a flip keeps the day's free flip.